The payment form's code-behind is hard to read and review. It calls ToString on values that are already strings, wraps a plain boolean check in Convert.ToBoolean, and compares key presses against the bare number 13. It also uses vague local names such as modelito, validarService and ubicacionCaracter for the payment request, the service result and the phone prefix. I want this handler code tidied so its intent is obvious to the next maintainer. Payment and verification, the phone prefix check and Enter-key navigation must all behave exactly as they do now.

The form reads its mode and initial values from ModelSpdvL. It loads Amount, RifCliente and Proceso into the text boxes and branches on Proceso being "PAGO" or "VERIFICACION" in several places: the load logic, the submit handler, txtRif validation and txtRif_TextChanged. Every one of these goes through Proceso.ToString(), and the text box assignments call ToString on Amount and RifCliente too. Those members are strings, so the calls add nothing. They only make it look as if a conversion from some other type is happening.

The submit handler builds a Pago request, calls either ApiAPagar or ApiAVerificarPago, and gets back a dictionary keyed by bool. The true entry holds the text for ArchivoTemporal, and the false entry holds the message shown to the user. The code checks the outcome with Convert.ToBoolean(validarService.ContainsKey(true)), which converts a bool to a bool. The local names make this harder to follow. modelito is the payment request, validarService is the outcome and not a service, and ubicacionCaracter is really the four-digit mobile prefix checked against 0412, 0414, 0416, 0424 and 0426. I'll rename them to pago, resultado and prefijo, which say what they hold. Both branches declare their own result variable, so the rename stays local to each branch.

In the two KeyPress handlers, e.KeyChar == 13 relies on a comment in txtRif_KeyPress to explain that 13 means Enter. Comparing against (char)Keys.Enter gives the same value and needs no explanation, so the txtRif comment can drop the "(13)". The focus order stays txtRif, then txtTelefono, then cmbBanco.

I'm deliberately not pulling the repeated "PAGO" and "VERIFICACION" literals into constants, and not restructuring the two branches to share the common fields. Both would be reasonable, but they widen the change beyond a readability pass, and the task asks for behaviour to stay identical. Renames, dropped redundant calls and the named key constant are the smallest edits that make the intent clear. The Substring-based phone formatting, the "0115" bank code and the MM/dd/yyyy date format stay untouched.

There is one subtle edge case. Calling ToString on a null string throws, whereas assigning null to Text or comparing null with "PAGO" does not. So if Proceso, Amount or RifCliente could ever be null, the load path would previously throw inside its try block and now would probably continue with an empty field and neither mode branch taken. I should check where ModelSpdvL is populated to confirm these values are always set. If they are, nothing observable changes. Everything else is equivalent by construction: ContainsKey already returns bool, Keys.Enter cast to char is 13, and a renamed local compiles to the same thing.

No other file needs changing, since these are private locals and event handlers inside the form. For verification, a build confirms that the members really are strings and that the renames are consistent. A manual or UI test should then cover both modes: a PAGO run with valid and invalid prefixes and a success and failure response, a VERIFICACION run checking the reference and date inputs, and pressing Enter in txtRif and txtTelefono to confirm focus still moves along.